In the package-creation handler, the dialog opened in CreatePackage layout is held in a variable named frmPackageMessage. That name suggests a message dialog and misleads anyone reading or maintaining the code. The variable should be renamed to reflect that it creates a package, with no change in behavior.

Right now this handler builds a FormApplyPackage using FormApplyPackageLayout.CreatePackage and this.config. It shows the dialog and returns unless the result is DialogResult.OK. It then passes TargetDirectories to IconPackage.CreateFrom and hands the resulting package to EditPackage with true. The logic works. The only problem is the local name frmPackageMessage, which reads as if the form only displays a message, when it actually collects the directories for a new package. I'll rename it to frmCreatePackage so it matches the layout it is opened with.

The rename has to reach all three uses: the using declaration, the ShowDialog call, and the TargetDirectories read. Missing one would break the build, so a successful compile is the main check. The variable is local to the using block, so nothing outside it is affected. No behavioral test is needed, since dialog flow, config passing and the EditPackage call stay exactly the same.